CreateSpecificWidgetXBLNode in the I4B widget code assigns each config result to a local variable only to return it on the next line. The method should read more directly, with the same behavior for every widget type and the null fallback unchanged.

Right now CreateSpecificWidgetXBLNode declares a local specificNode. Each case of the switch on Type (BINARY, ANALOG, ENUMERATION) assigns it the result of the matching GetSpecificConfigStruct call and returns it immediately. The local is never read anywhere else, so it only adds noise. I'll return each call's result directly and drop the declaration. I'm not reworking the switch into a switch expression or a lookup. The fall-through to return null for unhandled types should stay visible as it is, and keeping the statement form makes the cleanup easy to review.

Nothing about behavior changes. BINARY and ENUMERATION still pass RWMode, and ANALOG still takes no argument. Any other Type still yields null. Because the signature and return type are unchanged, no callers need updating. If a test exists, it should confirm that each of the three types returns its config's node and that an unhandled type returns null.